Scheduling the archiving and maintenance task ignores the recurrence the user picks: the daily trigger always fires every day, whatever interval in days is chosen. The task should fire on the chosen day interval. The task-scheduler connection used while registering the task should also be released once scheduling finishes instead of being left open.

Right now the scheduling method creates a TaskService, looks up any existing task under _taskName, builds a definition, and registers a DailyTrigger built with a fixed days interval of 1. The user's _recurDays only feeds daily.Repetition.Interval, as a TimeSpan of that many days. So the day interval of the trigger never follows the user's choice, and the schedule the user set up is not honoured. I'll pass _recurDays, cast to short the way the literal already is, as the DailyTrigger's days interval. I'm leaving the Repetition.Interval line alone for now, though it probably overlaps the trigger's own interval and still needs a look.

The TaskService is also never disposed, and it holds a connection to the scheduler. Wrapping it in a using block that runs through the register, the confirmation message and CancelScheduledTask disposes it on both success and exception, inside the existing try/catch. A test should check that the registered trigger's DaysInterval equals the chosen recurrence value, including values above 1.